Now that the Builder opens on a new book rather than a blank one, nothing checks that dragging a config spark from the asset browser onto the config panel still adds it to the open chapter and lists it. Without that check, config drops on the starting book could silently break.

LoadBuilder no longer commits a blank Book before loading scene 3. It waits until the loaded book changes and the session is no longer busy, then asserts the book has serialization authority. Existing drop tests probably work against that starting book. None of them covers a config, and MakeSparkPackage now takes an optional type, so I can build a package whose type is Modifiers instead of Entity. The test opens My Sparks, switches to the Config Tab, and drags the tile onto the ConfigPanel transform, found through FindObjectOfType and PathOf. It then waits with FramesUntil until "Drop Rules" shows in the list under "Config(Clone)".

I use the book the Builder opens on rather than LoadBuilderWithNewBook, because that starting book is the case the scene change altered. The test should pin down that the drag returns an empty error string and that the name appears in the config list. It should also delete the package afterwards so the folder stays clean for later tests.